The frame types used across the sequencer are being consolidated into a smaller set of kinds (step-ramp, continuous-ramp, quick and so on), and other parts of the code are moving to them. This part still checks for the old "simple distance" and "step distance" kinds, so changing the fault type, and showing the time from the final step, would no longer apply to the right frames. These checks should pick out the matching frame kinds so that fault-type propagation, the quick-type reset and trip-time display keep working.

Today `OnFaultTypeChange` updates `FragMain`. For `Distance_Simple` and `Distance_Step` frames it copies the fault type into `FragDelta`. For `Distance_Step` frames it also forces `quickType` to `StartEndTogether`. Then it rebuilds the test info and graph visibility. The time-from-final-step calculation has two branches. The `Distance_Step` branch works from `ChangeFrameInfoes`, but only when that list is non-null and holds at least two entries. The `Distance_Simple` branch treats the two frag ramp times as one period and rounds the trip time down to whole periods. Elsewhere, checks on older names such as `Sof`/`Sif`, `Fault`/`Load` and `Automatic`/`Machine`/`ManualChangeFunction` are being moved to `StepRamp`, `ContinuousRamp` and `Quick`. The old distance names here probably no longer describe any frame in the new scheme.

The mapping follows from behaviour, not from the names. The step-distance frame carries `ChangeFrameInfoes` and a `quickType`. The sequencer now seeds change-frame infos only for `Quick` frames, and it handles their acknowledgements only for `Quick` frames, so that branch and the `StartEndTogether` reset belong to `Quick`. The simple-distance frame alternates between two ramp times, which is what a step ramp is, so it maps to `StepRamp`. I keep the logic the same and change only the type checks and the comments that name them. Otherwise the doc comment and the period example would still talk about distance frames.

Edge cases stay as they are. A quick frame with null or fewer than two change-frame infos still skips that branch. Frames of any other kind still leave `FragDelta` alone. Tests should check three cases: a fault-type change on a `Quick` frame sets both `FragDelta.FaultType` and `StartEndTogether`; on a `StepRamp` frame it sets only the fault type; on a `ContinuousRamp` frame it sets neither. A step-ramp test should use ramps of 0.2 and 0.3 with a trip at 1.3 and show 0.3. Any other references to the old names still need a look.